The configuration export writes each app's JSON files into the zip under names typed out inline: Users, ExportConfig, EmailNotification, ExportTemplates, Workflow, Form, Security, Properties, Lists and EventTriggers. The import code has to look for exactly the same names. Separately, some directory entries in the archive use backslashes while others use forward slashes. If a name on one side changes or gets mistyped, an exported package silently fails to import. I want the writer and the reader to agree on entry names and separators, so that an export always round-trips through import unchanged.

The app export routine opens a zip entry for each configuration part by combining `pathPrefix` with a literal file name, then serializes the matching piece of `config` (`Config`, `EmailNotifications`, `ExportTemplates`, `Workflow`, `Form`, `SecurityRoles`, `Properties`, `Lists`, `EventTriggers`) through `ClientJsonSerializer.WriteJson`. `Users.json` is written only when `accountsList` is not null. Those literals are the contract with whatever reads the package back, and nothing ties the two sides together except that both spell the strings the same way.

My approach is to replace each literal with a named constant: `UsersFilePath`, `ConfigFilePath`, `EmailNotificationConfigFilePath`, `ExportTemplatesFilePath`, `WorflowConfigFilePath`, `FormFilePath`, `SecurityFilePath`, `PropertiesFilePath`, `ListFilePath` and `EventTriggersFilePath`. The reader can then reference the same symbols. I keep the `Path.Combine(pathPrefix, …)` call and the order of entries exactly as they are. The only thing that changes is where each name comes from, so the bytes in the archive should not move. Each constant must hold precisely the old string, or existing exports stop importing. I still need to check that the import path actually uses these constants and not its own copies.

The separator inconsistency lives in the archive-level code. There, `"Apps\\"` and `"Customization\\"` become `"Apps/"` and `"Customization/"`. The `Substring("Customization\\".Length)` and `Substring("Streams\\".Length)` calls switch to the forward-slash literal. The lengths are identical, so those substrings behave the same, but the intent now matches the `StartsWith("Streams/")` check and the `"Streams/"` prefix used on the writing side. The `"Streams/"` path built here already uses a forward slash, so it stays as is.

A test should export an app configuration with and without an accounts list, then confirm that every expected entry name exists under the prefix and that `Users.json` is absent when the list is null. It should also confirm that importing the archive restores each part. A second check should assert that the top-level directory entries use forward slashes and that a customization file and a stream file extract under the right relative names.